Uninstalling TouchAlarm has no test confirming that it cleans up after itself. Closing the uninstall screen should cancel the scheduled runs of both WakeUp.exe and Synchronizer.exe and reset the skin to Default. Without coverage, a regression could leave orphaned scheduled wake-ups on the device.

The existing tests in this class start the app through Program.Start and check Program.ScheduledRun for WakeUp.exe. None of them exercise the uninstall path. UninstallForm's CloseApplication is what runs when the user confirms uninstall, so it is the right entry point. It is probably not public, so I invoke it through Program.Call, passing a null argument. I also need to confirm that after it runs, no run is scheduled for either executable and the skin setting is back to "Default".

To make the test meaningful, I first set InternetConnection to true so that Synchronizer.exe gets scheduled at startup. I assert that both runs exist before the uninstall, so a null result afterward can't just mean they were never scheduled. I set the skin to "Other" so that the reset is actually observable. The form is built from Program.Canvas(form) inside the using block, so the app is disposed afterward like in the other tests. No production code needs to change for this.